The quad tessellation code uses method names that hide what the methods do, and one name is used for several unrelated jobs across the tessellator's partial classes. Anyone reading the paving or face-splitting code has to open each method to learn what it does. Give these methods names that match their real work, so the code reads clearly, while the meshes it produces stay exactly the same.

In this file the loop over nearby poly vertices and the later loop over vertex pairs both call AngleInsertion(a, b, out cwE, out ccwE). They act on a true result by splitting a face along a new edge, so the call is really a check that a face can be made between two vertices. The vertex-offset step gets its wanted edge length from GetDesiredEdgeLength and a direction from GetEdgeNormal, although the length is keyed on the start vertex of the poly edge and the normal on the poly edge itself, and the result is used as a vertex-level size and normal. I am renaming these to TryToMakeFace, GetVertexSize and ComputeVertexNormal. The name TryToMakeFace is currently taken by other overloads elsewhere: the ring and corner connections and the node-pair offset. Those get their own names, such as ConnectAndSplitEdge, CloseCorner and OffsetNodePair, and Pave1_3rdQuadFromMiddle becomes OffsetColumnNode. That way the name is free to mean only this two-vertex test.

This is a rename only. Arguments, out parameters and branch logic stay as they are. I still need to check that no other TryToMakeFace overload in the same class can be matched by these calls. I also need to check that every caller and definition of the old names is updated. The comment near the second call still refers to AngleInsertion and should be brought in line. A test should tessellate a few known surfaces and confirm that the face and edge counts, and the vertex positions, match the output from before the rename.